The time-ticket client portal controller no longer fits the shared code it calls. Initializing the domain and writing log entries are both done against a shape that the rest of the controllers are moving away from, and it also carries a using directive it doesn't need. The controller should build and behave as it does today: the same rights check on the TimeTicket domain for the mobile, CSTS and portal apps, and the same log messages word for word, since log searches depend on them. Its log entries should carry the named severity levels (debug for routine steps, error for failures) so they line up with the other controllers.

Right now the Get action logs a "TimeTicketClientPortalController Get Request Start" entry before anything else, reading userVM.logLevel. It then calls manageDomain.InitializeDomain with userVM passed as out, along with the principal, the Request, AuthDomain.TimeTicket, AuthLevel.View, the three client ids and a StatModel of type "Q" with optionId "W_TIMETICKET". After that come start, no-results, null-result and success entries at LogLevel.L4, and a failure entry at LogLevel.L7 in the catch block. The file also imports LorraTia.Domain.Task.Service, and I can't find anything that uses it.

The sibling controllers are getting the same treatment. The time-ticket-type and law-email controllers pass their view model by ref, and the document controller calls InitializeDomain with named arguments, uvm: ref model, claimsPrincipal, httpRequestMessage, authApp, statmodel and jsr. So the method probably takes its view model by ref now, and an out argument here would stop the call from binding. The same set of controllers moves from the numbered levels to DEBUG and ERROR, which suggests the numbered members are being retired from LogLevel. I still need to confirm that in the enum itself before relying on it.

Switching to ref is the smallest change that fits. It keeps the positional arguments exactly as they are, so the domain, the auth level, the client list and the stat option all stay the same. Using named arguments the way the document controller does would also work, but it adds churn and doesn't change behaviour. Ref needs the variable to be definitely assigned before the call. That is already true here, because userVM is read in the very first log call, so it must be initialized earlier in the method. I'll check whether InitializeDomain still assigns a fresh view model or now mutates the one passed in. The failure branch reads userVM.user.webUserID, so the user needs to be populated even when initialization returns false. If it isn't, that line needs a look.

For the levels I keep the meaning the same: every routine or informational entry that used L4 becomes DEBUG, and the exception entry in the catch that used L7 becomes ERROR. The message strings stay exactly as they are. That includes the odd "Call to TimeTicketMobileController Start" and "TimeTicketMobileController Get Request Failure", which name a different controller. The comment says log searches must use these exact strings, so renaming them belongs in a separate, deliberate decision and not in this change. I'll also drop the unused Task.Service using while I'm here.

Whether DEBUG and ERROR filter the same way L4 and L7 did against userVM.logLevel depends on how the logger compares levels. I'll check that ordering so that routine entries don't suddenly flood production logs and errors don't get suppressed. Other controllers with the old out call or numbered levels will need the same edit, probably including the ones not yet touched.

A test should confirm the controller still compiles and still rejects callers without View rights on TimeTicket, or callers from apps outside the three listed. It should also check that the routine entries go out at DEBUG and the caught exception at ERROR, with the message text unchanged.